The rover setup sequences in the driver (GSM, radio, NTRIP and Brimeto Hub) refer to the RTK survey service, the diagnostics logger and the hub settings source through short names like `ua`, `sy` and `uo`. The GSM dial-in handler also has an unclear name. Someone reading or debugging these methods cannot tell what each object is without tracing its declaration. I want these members to have descriptive names across every setup sequence, with behaviour, return codes and log text left exactly as they are. This makes the connection logic easier to review and maintain.

Today `Sequence_RoverGSMSetup` starts by checking `ua` against null and returns 1 if it is missing. It then uses `ua` for everything survey-related: listing link parameter and RTK feature types, subscribing `Survey_stateChanged` and `Survey_dataReceived`, creating link parameters and correction data sources, and calling `StartSurvey`. Logging goes through `sy.GNSSDiagnostics` and `sy.PerformanceDiagnostics`. Each modem branch (internal, Bluetooth, controller) attaches `cds_DialInStatusChanged` to `cdsBase.DialInStatusChanged`, and the finally block detaches it when `cdsBase` is not null. None of these names says what the object is. The radio, NTRIP and Brimeto Hub sequences use the same fields, and the hub one also keeps its settings source in `uo`.

The need is purely about readability. `ua` is the RTK survey service, so I'll call it `rtkSurvey`. `sy` is the diagnostics sink, so it becomes `diagnostics`. `uo` holds the hub correction-source settings, so it becomes `brimetoHubSettings`. The dial-in handler becomes `OnDialInStatusChanged`, which matches the `On...` convention the NTRIP sequence already uses for `OnSurveyStateChanged` and `OnCorrectionDataReceived`. I considered adding local aliases inside each method, or wrapping `sy` behind a new helper. Both would leave the real fields with their old names and add a layer for no gain. A straight rename of the fields and handler is the smallest move that fixes the problem.

These fields are shared across the partial class, so the rename cannot be done one file at a time. The declarations of `ua`, `sy` and `uo` have to change along with every use in the GSM, radio, NTRIP and hub sequences, and probably in other partial files I'll need to look at. The same goes for the declaration of `cds_DialInStatusChanged`. If I miss a use, the build fails, which is a useful net. The one thing the compiler won't catch is a name referenced as a string, such as through reflection, so I'll search for the old names as text as well.

I'm keeping behaviour identical on purpose. The early return of 1 without logging when the service is null stays. So do the returns of 2 with `KillBanner` and a message box when a link type is unsupported, the XFILL retry path, and the point at which `connectedcorr` is set. Every diagnostic string stays byte-for-byte the same, since log readers may search for them. The subscribe and unsubscribe of the dial-in handler must both name the new method. Otherwise the `-=` in the finally block would stop matching the `+=`, and the handler would stay attached to the data source.

The GSM and hub sequences add their survey handlers on every pass without removing them, while the radio sequence removes before adding. The comments already point this out. It is a separate behavioural question that needs its own look, and I won't mix a change to it into a rename.

A test should pin down that nothing observable moves. With a null survey service, the GSM sequence returns 1 and logs nothing. With a stub service that lacks a modem link type, it returns 2 and logs the same "not supported" text. On a successful start, the dial-in handler is attached and then detached exactly once, and the diagnostics sink receives the same messages in the same order as before.